PDF and multi-frame input handling is not covered by the test suite, and tests for other formats have no way to reuse the existing worker helpers. Conversions with FrameMode.First should decode only the first page or frame rather than reading everything and discarding the rest afterwards. That reduces the work done on large PDFs and animations.

In WorkerTests, the Run helper builds a WorkerRequest with a temporary stage directory, default encode and effect settings, and a PreviewSize of 100. The Input helper writes a 200x120 image that is white on the left and blue on the right. Both are private statics. I am adding separate test classes for formats and PDFs. FormatTests wants to use Run and a generated input rather than duplicate them, so I make both internal. That is the smallest change that allows sharing, and it avoids moving the helpers into a new shared base class. Behaviour stays the same.

The engine currently passes firstOnly to Read only for Preview. It then trims images to one when Frames is First. I am changing it to read only the first page or frame up front for First, except for Ascii, and dropping the later trim. Because of this, the tests should check that FrameMode.First on a multi-page PDF produces exactly one page at the expected size. They should also check that a TIFF written with First keeps one frame while Preserve keeps all three.